Download-state checks across the game scripts are inconsistent. Each compares a bundle's download state against a different enum name and member, and these no longer match the state field on the bundle component. The scripts should agree on a single set of states: shipped with the game, downloaded, and so on. Every check, including the route check in the game instantiator, should compile and mean the same thing.

In `Start`, this script decides between two set-ups by comparing the current tier's route bundle against `AssetBundleClass.State.No`. If the state differs, every child of "signal" gets a `SignalController`. Otherwise it only looks up the low-detail and medium terrain. Other scripts compare the same field against `AssetBundleClass.DOWNLOAD_STATE`, `AssetDownloadState.Not_downloading`, `BundleType.Default` and `DownloadStates.Downloaded`. `AssetBundleClass` now declares `downloadState` as a single `DownloadState`, so each check has to use its members. I read `No` as "not a downloadable bundle", which is the bundle that ships in the game, so I map it to `DownloadState.Disk`. I keep both branches as they are and reword the two comments to say Disk.

One shared top-level enum is better than keeping nested or per-script enums, because those are what let the names drift apart. Two things still need a look. The first is whether each old member really corresponds to Disk. The second is whether serialized enum values on existing prefabs line up with the new member order. A test should pin down that a Disk route takes the terrain path and a non-Disk route takes the signal path. The tier-0 `medium_terrain` dereference depends on that branch, so it is worth checking as well.